When the text archive is loaded, the special-character columns SC_Char2 through SC_Char8 are filled only on the strength of whether the first special character has a reference. If the first entry is set but a later one is empty, loading that later column fails or writes wrong data. If the first entry is empty, the later characters are silently dropped even when they do have references. Each special-character column should be filled exactly when its own entry has a reference, so the archived texts show the characters that are really stored.

In the loop over the archive rows in Texte_Archiv, each of the eight special characters is copied into its SC_CharN column through System.Text.Encoding.Default.GetString on SpecCharTable(n).Reference. That happens only inside an IsDBNull guard. The guard for character 1 checks index 0, which is right. The guards for characters 2 to 8 also check SpecCharTable(0).Reference, even though the bodies read indexes 1 through 7. So the guard and the value it protects do not match. A null at index 0 suppresses all eight columns. A non-null at index 0 lets GetString run on a possibly null reference at a higher index, which probably throws or puts a DBNull into the conversion. This looks like a copy-paste error from the block for character 1.

The fix is to make each guard test the same index its body reads: 1 for SC_Char2, up to 7 for SC_Char8. I could fold the eight blocks into one loop over the indexes with a computed column name, and the repetition invites that. But the smallest correction leaves the structure as it is and removes the mismatch without touching the column naming. The character 1 block already tests index 0 and stays as it is. I should still check how SpecCharTable is filled, to confirm it always has at least eight entries for each row. Otherwise the higher indexes could be out of range no matter what the guard says.

A test should seed a text archive row where the first special character has a reference and a later one, say the third, is null. It should assert that loading works, that SC_Char1 is filled, and that SC_Char3 is left empty. A second row should do the reverse: null first entry, filled later entries, which must appear in their columns. Produkte_Definition also changes in the same effort, passing gProductArchiv instead of gProductAdapter when it updates recipes from the archive. That is covered by separate tests and needs nothing from this file.